Two local names in the connection-management flow of the main form are misspelled or misleading. The flag `firstRetate` is set only after the user has added or edited a connection and the dialog loop comes around again, so "first" suggests the opposite of what it means. `basgeChildForm` is a typo. Both names confuse anyone reading the loop, and the flag's name also appears as a constructor parameter of FormConnectionDialog. I want names that say what the values are, with no change in behaviour.

Right now the connection method keeps a bool that starts false. Inside the do loop it is passed to `new FormConnectionDialog(...)` on every pass. It is set to true whenever the dialog's DialogResult is not Cancel after an add or edit. The dialog's constructor uses the flag only to set ActiveControl to lvwConnection, so the list gets focus when the dialog is reopened. The name `firstRetate` reads like "first rotation", but it is true only on the later visits. I'll rename it to `reopened`, which matches the existing Japanese parameter doc ("reopened after add/edit"). I'll update the local comment to say the same.

The constructor parameter in FormConnectionDialog carries the same bad name, so I'll rename it there too. Its XML doc param tag has to follow, or the documentation warns about an unknown parameter. The call is positional, so no named arguments break. I should still search for any other callers of that constructor.

Separately, in the loop that refreshes the start page's connection list, `basgeChildForm` becomes `dataBaseForm`, which matches its type, FormDataBase. The cast of every MDI child to FormDataBase stays exactly as it is. This is a pure rename, so no new test is needed. A quick manual check that the list still takes focus after reopening is enough.